When the shark grabs the car in Kill, the player's rotation is meant to lose its roll (z angle) first. The current code does not reliably flatten the car and can leave it oddly rotated. It should keep pitch and yaw and zero only the z angle.

Kill builds a new Quaternion from the current rotation's x, y and w and sets the z component to 0. Quaternion components are not Euler angles, so zeroing z does not remove the roll. It produces a quaternion that is generally not unit length, and it rotates about a mixed axis rather than clearing the z angle. The comment says "z part", which matches what the code does but not what is wanted. I'll read eulerAngles, keep x and y, set z to 0, and rebuild the rotation with Quaternion.Euler. That gives a proper unit rotation with only the roll removed.

The same misunderstanding shows up elsewhere: new Quaternion(0,0,0,0) is being used as "no rotation". That is the zero quaternion, not identity. Those spots in the scene controller reset and the UFO placement should use Quaternion.identity.

Euler angles come back in the 0 to 360 range, and pitch near 90 degrees can be ambiguous. That is acceptable here. A test should rotate the player with known x, y and z angles, call Kill, and check that the x and y angles are unchanged and z is 0.